Clean up redundant casts in the Web.MFiles pages. Several spots cast a value to the type it already has, such as a uint cast on a Convert.ToUInt32 result. This adds noise and draws analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the row-binding handler, the lookup into ListDocumentSerialDocumentTypes compares dts.ID with (uint)Convert.ToUInt32(DataBinder.Eval(e.Row.DataItem, "ID")). Convert.ToUInt32 already returns uint, so the outer cast does nothing at run time. It just makes the reader wonder whether a conversion is meant. The fix is to drop the cast and keep the Convert call. Convert still does the real work of turning the boxed DataItem value into a uint. Using a plain cast instead would not be the same, because unboxing a value of another type throws. SingleOrDefault keeps its existing behaviour, including throwing on duplicate IDs, as the comment above it says.

The same kind of cleanup goes in the other pages. This covers the eObjectStatus cast on a conditional whose branches are both eObjectStatus, and byte casts on LocalCurrency.ArticleDecimals and DefaultTaxRate.SAFTLocation. Those are probably already of the target type, since the code must still compile with the casts gone. No test can catch a difference, so a clean build without the redundant-cast warnings, plus the existing behaviour, is the check.